The calibration test refers to the AC/platform charge control as a bare 99. It judges each charge-state request by comparing the result against a literal 0. Other tests already name the platform index and check a named success code. Here a reader has to know what 99 and 0 mean, and the file will quietly fall out of step if either value or the result type of the charge-state call ever changes. I want the calibration test to read like the others. The platform index and the success result should be spelled by name, and the test's behaviour should not change at all.

Right now the calibration routine resets charge controls at the start, with batteries 1 and 2 (2 only when SystemBatterySupport > 2) and then 99. It forces the selected battery into ForcedCharge, Normal, IdleState and ForcedDischarge at various stages. For the idle periods it sets index 99 to Normal and then ForcedDischarge, so the battery is neither charged nor drained. Every guarded call is written as SetBatteryChargeState(...) != 0. On failure the routine calls HandleTestError and jumps to ErrorExit. Both exit labels reset the selected battery and 99 to Normal and ignore the results.

The problem is readability and coupling. 99 is a magic number that a comment explains in one place ("Index 99 is used throughout for the AC side"). The 0 relies on success being encoded as zero. The charge test already uses BatteryIndex.PLATFORM. It is moving its result checks from a cast of ErrorCode.TEST_PASSED to enReturnCode.e_OK, and the retest loop is also replacing its 99. The calibration test should match so the index and return code have one spelling across the tests.

My plan is a mechanical substitution. Every 99 becomes BatteryIndex.PLATFORM, including the initial reset, both idle-phase sequences and both exit paths. Every != 0 result check becomes != enReturnCode.e_OK. I'll update the comment that names index 99 so it describes BatteryIndex.PLATFORM as the AC side. A local constant for 99 inside this file would be the alternative, but it would just duplicate the name the other tests use. Comparing against a literal 0 would still compile if the result is an enum, because C# lets 0 convert to any enum. It would still hide what success means, so I'll use the named value. While I'm here, the two fully qualified System.Threading.Thread.Sleep calls become Thread.Sleep. That needs a using for System.Threading in this file, and I still need to check it is there.

The first edge case is the surrounding calls that pass plain 1, 2 and SelectedBatteryIndex. I'm leaving those alone. Whether BatteryIndex.PLATFORM can be passed in the same argument position as those numbers depends on the parameter type of SetBatteryChargeState, so I need to look at its signature. If it is an enum-typed parameter, the literals 1 and 2 would need attention too. The second is that BatteryIndex is now written unqualified, where the charge test used to write BatteryTest.Program.BatteryIndex. That only resolves if this code sits inside Program or otherwise has the type in scope. The third is that the calls whose results are ignored (IdleState and the exit resets) must stay ignored. Only the call text changes, not the control flow or the goto targets.

Elsewhere, the charge test and the retest loop get the same index and return-code cleanup. That sweep also replaces their raw status masks 0x9000 and 0x1000 with named alarm bits and drops a few needless casts. I'll grep the rest of the project for remaining 99 literals and != 0 checks on SetBatteryChargeState so none are left behind.

For testing, the key point is that behaviour is unchanged. BatteryIndex.PLATFORM has to have the value 99 and enReturnCode.e_OK has to be the success value the call returns. A test with a stubbed charge-state call should confirm two things. On success the routine goes through every state change and reaches EscapeExit with the platform reset to Normal. When any guarded call returns something other than success, the routine reports the matching error code, resets the selected battery and the platform to Normal, and returns false.